The stage-creator tool's CSV output has confusing names for the detection-range column. The header field for "rangeX" sits in an oddly doubled variable, and the row-builder's parameter for that column is called as if it were a Z position, even though the comment says it is the enemy detection distance. Please make the naming match the "rangeX" column so the code reads correctly and is easier to maintain. The generated CSV must stay exactly the same.

In ToolStageCreator the header row is built from private string fields, and the one holding "rangeX" is named rangeXrangeXname. The name looks like it was doubled by accident and does not follow the pattern of its neighbours. In the method that formats one enemy row, the parameter between _posX and _targetX is _posZ. Its comment says 敵検出距離 (enemy detection distance), and it fills the rangeX column. Someone reading _posZ would expect a depth coordinate, which is misleading when editing stage data.

I plan to rename the field to rangeXName and the parameter to _rangeX, and update the single use of each. The header string value and the "n2" InvariantCulture formatting stay the same, so the CSV output does not change. Both names are private or parameter-local, so positional callers of the row method are unaffected. Callers that pass this argument by name would break, so that probably still needs a quick check. A test should confirm that the header line and a sample row come out byte-identical to what they were before the rename.